The board ID table names its EEPROM targets through the alias members MCU and DUT of EEPROMTarget rather than the canonical Motherboard and Daughterboard. Those aliases are going away from the shared enums so that each member has one name. This file must still build afterwards, and every board ID entry must keep pointing at the same EEPROM as before.

The table-building code gives Si5332 and Si55xx entries the target EEPROMTarget.MCU, and EEVB entries the target EEPROMTarget.DUT. In the enum these are only aliases: MCU equals Motherboard and DUT equals Daughterboard, and the enum comment says the MCU board is the motherboard and the DUT sits on the daughterboard. The shared enums are being cut back to one name per value, so MCU and DUT disappear and these references would stop compiling. I switch each reference to the member it already aliased, which leaves the stored values unchanged. Keeping the aliases is not an option, because the clean-up across the enums exists to remove them. Adding a local mapping would only bring the duplicate names back in another place.

The keys, ID codes, the byte narrowing of the EEVB ID and the last-write-wins handling of duplicate keys all stay the same. The comment above the EEVB loop still says "DUT target rather than the MCU". That is still true as a description of the hardware, though I may reword it to name the daughterboard. Other callers of the removed aliases, such as the HexFormat and BoardTypeID renames seen elsewhere, are handled on their own. A search for any remaining EEPROMTarget.MCU or EEPROMTarget.DUT uses is still needed. A test should check that a Si5332 entry resolves to Motherboard and an EEVB entry to Daughterboard, with the same ID values as before.